When a description file contains a trimmed line of exactly 13 characters after the matching entry, reading the description fails: the description lookup shows an error and falls back to the original string. Separately, the export reads the Revit column of the grid even when the Revit lookup is not enabled. Both should work without spurious errors.

In the description reader, each trimmed line is kept only when its length is greater than 12, and the comment there claims this protects the later Substring(0, 14). It does not. Once vocetrovata is true, a 13-character line passes the guard, Substring(0, 14) throws, and the catch restores the original string and reports an error. The fix is to raise the guard to greater than 13, so every line that reaches the Substring has at least 14 characters. I am keeping the single guard rather than adding a second length check next to the Substring. The skipped lines are too short to hold the 14-character "<DESSINTETICA>" tag, so nothing is lost. The "<pwedg" marker check also sits inside this guard, so a marker line of 13 characters or fewer is now skipped too. I need to check that no valid marker for a real Voce is that short. Both comments must be updated to match. A test should feed a 13-character line after the match and confirm there is no error, and a line of exactly 14 characters should still be read correctly.

In the export, when RgStr is not "True", the code reads GridElenco[8, Riga_Esportata - 1] whenever the grid has more than one row. It should do that only when KernelDichiarazioni.Dichiarazioni_Globali.Revit_Find is set, probably because column 8 holds no Revit data otherwise. Checking the flag first in the same condition avoids touching the cell at all.